The registration form cannot open under Mono. While the input panel is being built, setting up the error indicators for the name, e-mail and company fields throws. The form should build and show under Mono the way it does on Windows, and the validation error icons should still sit next to their text boxes without flashing. This matters because the new automated tests run the program's own entry point under Mono. Those tests open the form, switch the product use, and read the validation messages, so today they cannot get past building the panel.

The input panel creates one ErrorProvider per text box: first name, last name, e-mail address and company name. Each provider gets a middle-right icon alignment and a padding of 5. Each one also has BlinkRate set to 0, and the comment says a zero rate keeps the icon steady. On Windows that works. Under Mono, assigning a blink rate of zero throws, so the constructor aborts before the panel exists. That explains why the form never appears.

The real goal is an icon that never flashes. ErrorProvider has a property made for exactly that: BlinkStyle set to ErrorBlinkStyle.NeverBlink. It states the intent directly and does not depend on how each runtime treats a zero rate. I could set a small nonzero BlinkRate instead, but that would only change how often the icon flashes, not stop it. I could also guard the assignment by platform, but that adds a branch for no gain. So I'll swap the BlinkRate assignment for BlinkStyle on all four providers.

I'll rewrite the comment on the first block to say why this approach is used: a zero rate means the same thing on Windows but throws under Mono. That stops anyone from switching it back. The company-name block sets padding before the blink setting, unlike the other three. I'll leave that order alone, since the two calls don't depend on each other. ErrorBlinkStyle is written unqualified, while ErrorIconAlignment is fully qualified, so I need to check that a using for System.Windows.Forms is in scope in this file. If it isn't, I'll add one or qualify the name. I should also search the project for any other BlinkRate = 0 that would fail the same way.

The new Mono-driven tests already cover the behaviour that matters. FormShowsFieldsPerUseAndValidatesThem opens the form through Main and changes ProductUse. After validateFormData, it reads each provider's GetError on its text box: an empty string for a filled first name, "This field is required" for the last and company names, and "The e-mail address is invalid" for a bad address. If the panel can be constructed and these messages come back, the fix is confirmed. A test could also assert that BlinkStyle is NeverBlink on each provider, to pin the no-flashing intent in place.